Unequipping a spell when no level module is loaded, for example outside the module flow, throws a null reference and the unequip sequence aborts at its final step. Unequipping should work whether or not a current module exists, matching how equipping already behaves.

UnequipSpell finishes by fetching the GameManager through its tag, reaching Level.CurrentModule, and calling UpdatePersistentObjectList with true. This re-adds the spell's root object to the persistent list that EquipSpell removed it from. Because it dereferences CurrentModule with no check, a null module throws there. The steps before it, including waking the pickup from its container, have already run. The doc comment even says the method assumes a module is loaded. EquipSpell, according to that same comment, already null-checks the current module.

The smallest consistent fix is to mirror EquipSpell: skip the persistent-list update when CurrentModule is null, and leave the rest unchanged. I'll rewrite the doc comment to describe that. I'm keeping the repeated FindGameObjectWithTag lookup to stay close to the existing style rather than caching it, though caching would be tidier. A test should unequip with a null CurrentModule and expect no exception. With a module present, the root should be back in the persistent list.